Crediting an order payment to a customer's wallet can double-credit or lose money under concurrency. If the same payment is processed twice at once, for example from a retried callback or a double submit, both requests read the same wallet balance. Both then write balance plus amount, and both mark the payment as adjusted. The wallet can end up credited twice, or one credit can silently overwrite another. The crediting step needs to apply each payment at most once. It should fail cleanly, rolling back, when the wallet or payment changed underneath it, so balances stay correct.

Right now the method reads the wallet, computes walletValue plus intPaymentAmount, and runs an update on bizgazetransact_wallets filtered only by WalletId. Then it updates bizgazewelvivia_payments filtered only by PaymentId to set the adjusted flag. The only failure check on each update is ResponseStatus.Error. An update that matches the row but is based on a stale read still counts as success, and so does a second run against an already-adjusted payment. There is also a smaller bug: `using (aRequest.BeginTransactionAsync())` disposes the Task, not the transaction, so the scope is probably not what was intended. It should await the call.

I'd rather not add explicit row locks or a separate idempotency table. The simplest fix is optimistic concurrency through the existing WHERE clauses. The wallet update also requires WalletValue to equal the value read earlier, walletResponse.Result.WalletValue, which is the unrounded one. Comparing the rounded walletValue could miss the row, so I use the raw value. The payment update also requires IsAmtAdjusted to be false. Each update then counts as successful only if the status is not Error and the result, which I treat as the affected row count via Convert.ToInt32, is non-zero. Zero rows means someone else got there first, so I roll back and return the existing error responses. I should still confirm that ExecuteAsync returns the affected-row count in Result for Update statements. If it doesn't, every update would look like a failure.

Tests should cover three cases. A normal payment credits once and flags the payment. A second call for an already-adjusted payment credits nothing and leaves the wallet balance unchanged after rollback. A wallet whose balance changed between read and write makes the call fail without altering either table.